When a kiosk basket carries a combo package that no longer matches the order and the combo has to be rebuilt, a failure during that rebuild is only logged. The basket is still submitted, and the combo may already have been deleted from the order without being recreated. This can happen, for example, when the order has no guests or a printed item cannot be removed. In that case the basket should be refused with an error, so the kiosk knows and the order is not left silently broken.

Today CheckOrdersPackage decides whether to align each dish or rebuild the whole combo. The rebuild path deletes the combo and recreates it for order.Guests[0]. That path has its own catch, which logs a warning and returns null, and null is also what the method returns on plain success. The caller cannot tell a failed rebuild from a clean one, so the basket goes on to submit. The combo may already be gone by then. The outer catch in CheckOrdersPackage also logs and swallows everything.

My plan is to make the rebuild's catch throw. If the exception is already a JsonRpcException, I rethrow that same object. Otherwise I wrap the message in a JsonRpcException with code -27000, so the kiosk receives a proper RPC error. The outer catch would swallow that again, so I add a JsonRpcException catch in front of it that rethrows. Other exceptions in the alignment path still only log. I am not trying to roll the order back. I rely on the request failing so nothing gets submitted, and that reliance probably needs a look at how the edit session is discarded on error. The doc comment and the Guests[0] comment need updating to say the failure now fails the basket.

The sibling service gets the same treatment. A test should send a package whose drink was changed after its items were printed, with no removal type that lacks a write-off. It should expect error code -27000 and the combo still present with its amount unchanged.